The locked sheet's logo is loaded from a path built by gluing a backslash onto the program folder. That is fragile when the folder already ends in a separator or uses another separator style. When the path is wrong, the logo load fails and the sheet is not drawn. The logo should load reliably from the executable's folder.

Form1 builds fnam by appending "\logo.jpg" to GetAppPath(), then passes it straight to the Bitmap constructor. The existing comment notes that the constructor throws when the file is missing, and then the sheet is not drawn. So a malformed path has the same effect as a missing file. The hard-coded backslash assumes GetAppPath() never returns a trailing separator and that the platform uses backslashes. I probably should not depend on either. Path.Combine inserts a separator only when one is needed and uses the platform's own, so I prefer it to patching the string by hand or trimming the result.

I need to check that System.IO is imported in this file, or else qualify Path. I am deliberately not changing the behaviour when logo.jpg is truly absent, so the comment stays accurate. A test should pin that starting Form1 draws the whole sheet, including exactly one image entity with the logo's 60 by 30 size.